CapitalUtil has no test for looking up a quote with GetStockByNoLONG. Add coverage that a subscribed symbol returns success with its fields filled, and an unsubscribed symbol fails and sends a "商品未訂閱" reply. The test must be able to build and fill an SKSTOCKLONG on its own.

The test should log in, call ConnQuote, and request a quote for MXFL6. GetStockByNoLONG for MXFL6 should then return 0 and set bstrStockNo to that symbol. Calling it for TXFL6, which was never requested, should return something other than 0. The last reply should start with "【訂閱商品報價 [TXFL6]】【商品未訂閱】", so the user can see why the lookup failed. Checking only that the return code is nonzero would not be enough, because that message is how the user learns the cause.

The test has to create an SKSTOCKLONG itself and pass it by ref. Right now that struct has a TypeIdentifier attribute, which is the marker for an embedded interop type. It probably gets in the way of using the struct directly in the test assembly. I will remove only that attribute and leave the StructLayout as it is, so the field layout does not change. The code that fills the struct also needs checking to confirm it writes bstrStockNo.